The battle scene test leaves a stray defence layout for territory 2 in the client's shared `MacroLevelCommon.Instance.LevelDefenses`. It already puts the server-side units and layouts back. The client's copy should also end up as it was before the test, so later tests in the run are not affected.

The test saves the previous turret count (`units[303]`) and the server player's `Defence[2]`. It installs a layout with unit 303 at point 3 for territory 2, and in the finally block it puts back or removes both. The client also holds a copy in `MacroLevelCommon.Instance.LevelDefenses`. When the map is shown again after the battle, it probably keeps whatever layout it was sent. That means the test's layout can stay in this singleton after the test ends, and a later test that checks `LevelDefenses` for territory 2 could see it.

I'll read the client entry with `TryGetValue` before the test changes anything. In the finally block I'll remove the key if nothing was there, or put the saved value back if something was, the same way the two server-side maps are handled. Clearing the whole dictionary would throw away state other code expects. The companion job test now waits for its own layout instance and then lets pending territory refreshes finish, which fits the same concern about state left over from a previous map.